On the banner admin page, the banner grid cannot move to its second page. A list with more than one page of banners, such as an eleventh banner, cannot be reached. Paging should work both in page mode and once a category is chosen.

The grid GrdBanner is filled by FillOrderdGrid for a page's banners, or by FillOrderGridByProductIDGrid when the admin is working in a category. Nothing in the code-behind answers the grid's page-index change. So the pager cannot take the admin to another page, and banners past the first page stay out of reach. I will add a GrdBanner_PageIndexChanging handler. It sets PageIndex to e.NewPageIndex and then rebinds from the same source the admin is already looking at. To tell the two modes apart I check ddlCategory.Enabled, because the category list is disabled in page mode. Rebinding always from the page's banners would be wrong: in category mode it would mix in banners from outside the category.

The grid markup probably also needs to point its page-changing event at this handler, and paging has to be allowed there. That still needs a look. The tests should cover both modes with eleven banners and check that page two shows the eleventh. In category mode they should also check that a banner of the page outside the category does not appear.